The null checks on optional components in TitanAnimationController, namely the audio controller, the titan-power and mana-potion FX controllers, and the random-idle behaviour, are written with explicit bool casts. The casts add noise and make the checks look as though they do something special. We want plain, idiomatic Unity presence checks there, with exactly the same behaviour, so the code is easier to read and matches the cleanup going on in the sibling titan and VFX classes.

Right now each optional reference is tested with a form like `if ((bool)audioController)`. That happens in both Init overloads, for smbRandomIdle after it is fetched from anims[0], and in the spell-cast and mana-potion paths before calling Show. These fields are Unity components or behaviours, so the cast only invokes UnityEngine.Object's implicit bool conversion. Writing `if (audioController)` calls that same operator, which returns false for a real null and for a destroyed object alike. I prefer this to rewriting the checks as `!= null`. Unity's overloaded equality would probably behave the same for these concrete types, but the implicit bool reads more directly as "is this object alive". Dropping the cast is the smallest change that cannot alter behaviour. The controller-based Init still calls manaPotionFXController.Init without a guard. I am leaving that call untouched because it is outside the scope of this cleanup.

This is purely cosmetic, so no logic changes. In TitanSkinController the same cast is dropped on skinChangeVFXAnim and skinchangeParticles. The related VFXCondition work compares sustainVFX, an interface type, with `!= null`, and that still needs a look: it may skip Unity's destroyed-object check. A test only needs to confirm that Init, spell cast and mana potion still run without errors when the optional controllers are unassigned and still call Init and Show when they are assigned.